The screen-flow tests check scene membership by calling `Contains` on `GameObject.scene` and wrapping the result in `Assert.True` or `Assert.False`. When one of these fails, the report only says a boolean was wrong, not which object or what collection was involved. The checks should keep exactly their current meaning but report the object and the collection contents when they fail, so scene-transition regressions are easier to diagnose.

In the screen-flow tests, the helper that clicks and steps the engine asserts `Assert.True(GameObject.scene.Contains(stays))`. The win and lose/congratulations loops do the same with `Assert.False(GameObject.scene.Contains(level.car))` to confirm the car is gone after a level load. Because the check is reduced to a bool before xUnit sees it, a failure only reports expected true and got false, or the reverse. It says nothing about the object or what the scene held. xUnit's collection assertions, `Assert.Contains(item, collection)` and `Assert.DoesNotContain(item, collection)`, express the same check and print the collection in the failure message, so I'll switch to those.

This only works if `GameObject.scene` is an `IEnumerable<GameObject>` that the collection overloads accept. I should confirm that. The meaning can drift, because `Assert.Contains` uses the default equality comparer rather than the collection's own `Contains`. For reference-equality GameObjects the result is the same, but I still need to check that GameObject doesn't override `Equals`. The related test cleanups elsewhere are separate. The tests should still pin down that the surviving object remains in the scene and the car is removed, in every button branch.